The student detail endpoint returns the raw student entity with its eagerly loaded graph: account photo, address, enrollments, parent and more. It should return the same shaped student model the API uses elsewhere, so clients get a consistent, controlled response.

Right now `Get` in `StudentController` loads the student with `_repository.FirstEagerAsync`. The query includes related data through an anonymous projection (e.g. `e.Account.Photo`, `e.Account.Address`, `e.Enrollments`, `e.Account.Parent`), and the result goes straight into `OkAt`. So the persistence entity is what gets serialized. That couples the response to the data model, can expose fields the API contract does not intend, and probably risks cycles through navigation properties like `Parent`. It also makes this action's output differ from the `StudentModel` shape.

The smallest fix is to wrap the loaded entity in `Map<StudentModel>(...)` before handing it to `OkAt`. The eager includes stay as they are, so the mapper has the related data it needs. I'd rather not project inside the query, because that would duplicate the mapping configuration. I still need to check that the mapping for `StudentModel` covers the included navigations. I also need to see how `FirstEagerAsync` behaves when no student matches the id: if it returns null, the mapped result and `OkAt` should still give a sensible not-found or empty response. A test should request an existing id and assert the body matches the `StudentModel` shape, with its nested account and enrollment data filled in.